The main form's code still imports several external control and barcode libraries (QR code, ruler, pick boxes, a test Excel library, a custom control library) that the project is dropping. The form should build against in-project code only, with its behaviour unchanged.

This form file brings in ClosedXML_Test.Excel, IDAutomation.Windows.Forms.QRCode, RulerControl, PickBoxes and WindowsFormsControlLibrary1. Another form file does the same with IDAutomation.Linear_1D, Excel and a RulerControl resources alias. Once those assemblies leave the references, these directives stop the build. Simply deleting them is not enough if any type name in the file was resolving through them. Probably the file refers to a name, Crtl_Prop, that came from one of the dropped namespaces. The in-project Class1 now plays that role, so I map it with an alias to Class1. That way the existing call sites stay as they are, and I avoid renaming every use in a large form.

I still need to check that Class1 exposes every member those call sites use. I also need to grep the project for leftover references to the removed namespaces, including designer files. The real test is a clean build without the external assemblies. After that, a quick run should confirm that the card designer still opens, selects and edits controls as before.